Toggling whether interaction is allowed on the 3D asset view control only refreshes manipulation. The navigation bar visibility and the visual states stay stale until something else triggers a refresh. Separately, the camera reset and viewport change handlers guard on the wrong object and can dereference a missing 3D control.

Today ManageAllowInteraction only calls UpdateManipulation. The navigation bar and the control's visual states probably depend on the allow-interaction setting too, so they keep showing the old state until another change happens to refresh them. I plan to call UpdateNavigationBarVisibility and UpdateVisualStates(true) right after UpdateManipulation, in the same way other property-change managers probably do. I still need to check what the boolean argument means, but passing true likely matches the existing call sites.

While I'm in this area, OnAssetViewVMResetCameraAsked and OnAssetViewVMViewportChangeRequested check this.TypedInterface for null and then call methods on m_refPARTObject3DControl. If the template part isn't applied yet, TypedInterface can be set while the part is still null, and the call throws. Each handler should guard on the member it actually uses. A test should cover toggling interaction and confirm that the navigation bar and visual state update. It should also cover raising both view-model events before the template is applied and confirm nothing throws.